The doc comments in Encounters are vague about which waves use the encounter pattern. The class summary says only "the last two waves", and EncounterDifficulty points to "the waves listed below", but no waves are listed there. Readers and test authors need to know exactly which waves these are, where they are defined, and how each of the two waves ends.

Today the Encounters class summary says the kill zone and lootbox sit in the encounter pattern of the last two waves. It does not say how those waves differ. The summary on EncounterDifficulty refers to "the waves listed below", but nothing below it lists any waves, so the reference leads nowhere. Someone writing run tests against Encounters, like the flight tests now being written, has to dig through other code to learn which waves get difficulty 3. The constant's value stays at 3, and the index constants keep their values.

I'll change only the comments. The class summary will say that the first of the two waves ends with the ship and the second with the boss. The EncounterDifficulty comment will point to Patterns.Waves as the place where the last two waves are defined. I'll point to that definition rather than copy the wave numbers here, because a copied list could drift out of date. I still need to check that Patterns.Waves is the right name and that its last two entries really end with the ship and the boss. No behaviour changes, so there is nothing new to test.